Each test fixture for the game's UI screens carries its own private helper for building bare UI GameObjects: the cafe shop tests use Node and Label, the tree tests Make, the villa tests Ui with name before parent, and the find tests Child, which adds no RectTransform at all. They do nearly the same thing with different names, argument orders and small quirks, so every new fixture copies yet another variant. I want one shared way to build a named UI object under a parent, optionally inactive and optionally with a component, used the same way everywhere, so the fixtures read alike and stop drifting apart.

Today CafeShopTests defines two static helpers. Node creates a GameObject with the given name, adds a RectTransform, parents it with worldPositionStays false only when the parent is non-null, then applies the active flag. Label calls Node and adds a Text. Every scene builder in the file goes through them: BuildCafe, Panel, OpenMatShop, OpenCafeShop, FacilityTile, OpenFacilityShop, and the employee-shop and change-barista tests. The other fixtures have near copies. TreeTests has Make and a generic Make<T>, VillaTests has Ui and Ui<T> with name first, and FindTests has Child without a RectTransform.

The cause is simply that no common helper exists in GameTest, so each fixture wrote its own. My plan is to put a single pair on the base class, a plain Ui(parent, name, active = true) that returns the GameObject and a generic Ui<T>(parent, name, active = true) that adds a component of type T and returns it, and to delete the local copies. I am choosing parent before name because Node, Make and Child already use that order. Only VillaTests has to flip its arguments. The generic overload replaces Label here. Every Label call only added a Text, so Ui<Text> covers it exactly and names the component at the call site.

I am not keeping Label as a thin wrapper. TreeTests has its own Label with a different meaning: an object with a Text child below it. Two helpers with the same name doing different things would be confusing, so this file spells out Ui<Text> and TreeTests keeps its own Label, rebuilt on the shared helpers. The find tests' Panel and Dialog, and this file's Panel, stay local because they build fixture-specific shapes.

The details to keep are the ones the tests quietly rely on. FacilityTile, the page registered under MyMatsBoard.prefabPath, and the villa Prefab helper all set sizeDelta through GetComponent<RectTransform>(), so the shared helper has to add a RectTransform. That changes FindTests slightly, because its objects now get one where Child never added it. That probably does not matter, but it needs a look. Node skipped SetParent when the parent was null, while TreeTests' Make called it anyway. SetParent(null, false) should be harmless, but keeping the null guard costs nothing. The active flag must be applied after parenting and before any component is added. BuildCafe creates the CafeMng root inactive, fills in its fields, and only then activates it, so that Awake and OnEnable see a complete graph. The stairs and window-deco facilities start inactive on purpose, and Panel starts closed so that opening it triggers the board's enable logic.

Apart from the helper definitions and the VillaTests argument swap, this is a call-site rename. Every Node becomes Ui and every Label becomes Ui<Text>, with the same parents, names and flags, so the hierarchies the boards look up by path (MyBerry/Value/Text, Bill/Cost, Floor/0a and so on) stay identical. The unchanged lookups, TextAt and Shown, keep their panel.transform.Find paths. The other files that are also changing need the same treatment, and the base class gains the helpers.

No new assertions are needed. The existing cafe, tree, villa and find tests should pass unchanged, because they already pin down the object names, the inactive starting states and the RectTransform sizes. If one starts failing, the likely causes are a wrong argument order or an object that is active too early.